Tapping a pawn through a "pawn <colour> <n>" command looks the pawn up twice, once to check it exists and again to tap it. Tests also repeat the same loop for placing a colour's pawns on given points. Both should be done once, without changing behaviour.

In execute, the branch for a three-word command starting with "pawn" calls pawn(words[1], words[2]) in its condition to check for null, then calls it again to pass the result to Engine.tap. I want to resolve the pawn once, up front, only when the command has that shape. The branch then just tests and taps that result, relying on Unity's implicit GameObject truthiness, which should be false for both null and a destroyed object. The lookup now runs before the "start" and "roll" checks, but a three-word "pawn" command can never equal those strings. Still, I need to check that pawn() is a plain lookup with no side effects.

On the test side, MoveRules.move, TurnRules and JobTests each copy the loop that sets pawnsControl[i].position from a list of points. I'll move that into one helper on Scene next to player(), and have it return the PlayerState so move can keep using it. The existing tests that drive "pawn yellow 4" and check the finishing order pin the behaviour down.